The selector's hit matrix is exposed as a public field named `cab`, and the painter method that gives that matrix a marker's brush is called `zg`. Neither name says what the thing does, so code that draws markers, snaps or tests the hit matrix is hard to read. They should have descriptive names that match their purpose.

Today `CADSelector` exposes its `CADSelectionMatrix` as the public field `cab`. In the painter, `IsDrawOnBitMap` checks `image.Selector.cab.Graph` for null. The internal method `zg(Marker)` disposes the matrix's old brush and sets a new `SolidBrush` whose colour is 0xFF000000 ORed with the marker's index, so a pixel in the matrix says which marker is there. I am renaming the field to `SelectionMatrix` and the method to `SetMarkerBrush`. The names now describe the roles, and the behaviour stays the same.

This is a pure rename, so every reference has to move with it. Marker painting calls the method and fills rectangles through the field. The snapping code reads `GetMatrix`, `Precision` and `bzo` through the field. The marker test sets the matrix size and reads its bitmap. Other references in the project probably need a look too. `bzo` is also unclear, but I am leaving it for now. The existing test, which expects pixel colour (255,0,0,7) for marker index 7, should pass unchanged.